The label-list screens build their table rows in code, and the local variables for the row controls have names that don't say what the controls are. For example, the clickable tag-text link in the article label list is called `pageContent`. Rename these variables consistently across the label screens so the code reads clearly and is easier to maintain. Nothing visible to users should change.

In the article label list, each dictionary entry adds a row to the TableLayoutPanel. The row has a `label2` holding the type text in column 1 and a `LinkLabel` named `pageContent` in column 3. That link is 30 high and 200 wide, left-aligned, and holds `p.Key` as both its Text and its Tag. Its Click goes to `ArticleListLabel_Show_tableLayoutPanel_label_3_i_Click`. The name `pageContent` is misleading because the control is not page content. It is the clickable tag label. The photo and other-common screens reuse the same misleading names.

I'm renaming the local to `LinkLabel_label`, the same name the sibling screens use for their tag-text link, so one term covers the control everywhere. This is a local rename only. The control's `Name` string, size, alignment, Text, Tag, handler and grid cell all stay exactly the same. That matters because any lookup by control name probably depends on that string, and I should check whether anything does before assuming it is safe. The photo and other-common screens get the matching renames, `LinkLabel_Button` and `LinkLabel_Show`, and the content screen renames its purpose label to `Purpose_Label`. There is no logic to test beyond a build and a quick check that clicking a tag still fires the copy handler.